The Yarn Carriers sub-tab of the statistics tool is registered under the Needles/Plunging Sinkers/Spacers tab. It should belong to the Yarn Carrier tab, so that tab selection and state for yarn-carrier statistics refer to the correct main tab. Its caption should still come from the shared translation manager.

Right now YarnCarrierYcsSubContainerViewModel passes StatisticsToolTab.NeedlePlungingSinkersSpacers to its BaseContainerViewModel base. That looks like a copy-paste leftover. The class is built from a YarnCarrierContainerViewModel, uses the YarnCarrierThread16 icon and the StatisticsTool_SubTab_YarnCarriers caption, so the tab it reports should be StatisticsToolTab.YarnCarrier. Several sibling sub-containers have the same kind of mismatch. The take-down containers point at KnittingElements, and the needle-data ones point at YarnColor or Needlefeed. I'm correcting those alongside this one so that every sub-container reports its owning main tab.

The caption lookup currently goes through a bare Translation.TranslationManager reference. I'm qualifying it as Phx.Translation.TranslationManager so it resolves unambiguously. The key and the icon stay as they are. A test should build this view model from a yarn carrier container and check two things: that it reports StatisticsToolTab.YarnCarrier, and that its Name is the translated yarn-carriers string.